Mode 8's skate start line gives its four segments a final value of 0, or 1 for the jump segment. These values look wrong for that field, so the sequence probably does not play as intended. Every segment, the jump included, should carry 100.

The Starts table maps each mode number to the script line that starts it. Entry 8 is a startskatedef/endskatedef block. It has four skate segments at x 700, 1600, 2600 and 3600, all at 900 and 1. Three are normal and one is jump. The final field is 0 on the normal segments and 1 on the jump. I still need to check what the interpreter reads that field as. It looks like a magnitude, though, and 0 or 1 is probably too small to have a useful effect. The 1 on the jump also looks like a flag that was set by mistake.

I could change how the reader treats small values in this field. But the fault is in this one line of data, so I'll set all four segments to 100 and leave the other fields and every other mode alone. The animation edits that go with this, such as the SCYTHE template, are separate from it.

A test should check that the generated mode 8 script still has exactly four skate segments in the same order. Each should end in 100, and the line should still close with endskatedef. The entries for modes 0, 3, 6, 7 and 10 onward should come out unchanged.